In Dresses, Waist Length, Unfitted, a 10 Gore front comes out wrong if it is drafted straight after Knife Pleats. Its middle panel (layer 109) runs about 11.56 wide, past the centre front, and its side panel (layer 110) lies inside the front. This happens because the side waist position the Knife Pleats left behind (6.625 where -6.625 is expected) is still in place. Choosing 10 Gore should give the same middle and side panel widths whatever skirt was selected before it. Otherwise the user gets a broken pattern.

WaistLengthSkirtTenGoredFront drafts the ten-gore front as three pieces, 108, 109 and 110. Its doc comment says FSideWaist.X must already be set, and the routine trusts whatever value it finds there. When the user moves from 10 Gore to Knife Pleats and then back to 10 Gore, FSideWaist.X still holds the Knife Pleats value, 6.625 instead of -6.625. The sign flip pushes panel 109 past the centre front and folds 110 inside the front. So the ten-gore draft depends on which skirt ran before it, and that order dependence is the bug.

I could make every other skirt routine restore FSideWaist when it finishes. That is fragile, though: each new skirt would have to remember to do it. The simpler fix is to have the ten-gore front set its own inputs at the start. FSideWaist.X becomes -gdFStWaistLen, and BSideWaist.X becomes -(gdBodyWidth - gdBStWaistLen) for symmetry with the back. With that, the "must already be set" note goes out of the doc comment. I still need to check that these expressions match what the caller, and the 8 Gore path, would normally have put there. If they don't, the panel widths will differ even when 10 Gore is chosen fresh.

The test opens screen 3 and clicks Style 1, Bodice Length 1, Waist Fit 3, DressSkirt5, Gores2, DressSkirt7, then DressSkirt5 again. After each click it measures the horizontal extent of the entities on layer 109 drawn in colLSFront and on layer 110 drawn in colLSSFront. The assertion is that the widths after the second 10 Gore pick equal those after the first, which came after 8 Gore. Filtering by colour keeps annotation and other entities on those layers out of the extents.